The token login code in this controller is hard to read: the service object is called `s`, the login result is a bare `flag`, and every call goes through a cast to `servermain`. Names should say what each thing is, with behaviour unchanged.

Right now the action builds a `paul.services.serverLottery` as `s` and calls `Login(token, out flag)` and later `GetUser()`, each through a cast to `paul.services.servermain`. If `flag` comes back false, it fills `performString` with empty values. These names tell a reader nothing. I will rename the object to `server` and the login result to `loggedIn`, and drop the casts. The cleanup in another file, such as `userAgent`, `db` and `unixEpochTicks`, follows the same pattern.

Dropping the cast is the one step that could change behaviour. If `serverLottery` hides `Login` or `GetUser` with `new` members, or adds its own overloads, the call would bind to a different method. I still need to check `serverLottery`'s members before I trust this. A test should show that a valid token still gives the same user, and that a bad one still gives the empty `performString`.